Equipment stat contributions are accumulated with an older stat enumeration (MinAtk, MinMatk, CriticalFactor, HitRate, ResistPenetration, MaxHp, Avoid, Str/Dex/Int/Con). The rest of the stat pipeline, including town buffs and unit totals, is moving to one shared stat type set. Equipment needs to write into that same set, so that a weapon's attack, a ring's crit damage or an armor piece's HP land in the same slots the unit totals and town bonuses read. The gear math should not change: valueType handling, attribute scaling and the rules for which class gets attack or spell power stay as they are.

Right now UdEquip fills a stat buffer in two places. One is the valueType switch (1, 2 and 3 for attack, spell and armor). The other is the attribute switch over Status. Both index the buffer with StatType members that come in through the AutoBattle import: MinAtk, MinMatk, CriticalFactor, HitRate, ResistPenetration, MaxHp, Avoid, Str, Dex, Int and Con. The unit and town code is being moved onto CytaTec.StatType, whose names are AttackPower, SpellPower, CriticalDamage, HitRating, SpellPenetration, HP, Dodge, Strength, Dexterity, Intelligence and Constitution. Once the buffers are shared, keeping the old names here would either fail to build or put equipment values into indices nobody reads.

The cleanest fix is to drop the AutoBattle import and rename each index one for one. UdUnit's town-bonus loop now adds every index up to StatType.Count, and the town structure code maps Status onto these same names. Using identical names here lets every Status value resolve to the same slot no matter which source adds to it. I'm not going to add a translation table between the two enums. That would keep two parallel vocabularies alive, which is exactly what caused the drift. Armor, Resist and CriticalRate already have matching names, so those lines stay the same. I still need to confirm that the unqualified StatType in this file resolves to the CytaTec type once the AutoBattle import is gone. If it doesn't, a using or a qualifier is needed.

Behaviour has to stay the same. Percentage attributes keep their 0.0001 scale: criticalRate, criticalDmg, hitRate, spellPenetration and dodge. Flat ones are added as they are. The gating on atk and spell stays too. With unitSeq 0 the item always adds the stat. When the item is equipped, the unit's class attackType decides: 1 means AttackPower and 2 means SpellPower. The only thing that changes is the target slot. The mapping also has to be semantic, not positional. MinAtk becoming AttackPower and Avoid becoming Dodge are judgement calls, and they should match the choices the town structure code makes for the same Status values.

Other callers need a look as well. Anything that reads an equipment buffer by the old names, stat tooltips and any remaining AutoBattle-based consumers will break or misread values. The unit's equipment loop now walks from MainWeapon to Protective2, so the renamed slot enum should line up with whatever this struct expects.

A test should equip items with each attribute on units of both attack types. It should then check that the right CytaTec slot gets the right scaled amount. It should also check that an attack-type-1 unit gets no SpellPower from a spell attribute, and the reverse, while an unequipped item still shows both.